The XML doc comments on the cloud document filter view model (the class summary, and the summaries on DocumentFilter and SearchPath) are wanted out. The file should hold only the code, with no documentation comments describing the filter.

Today CloudDocumentFilter_UC_ViewModel has a class-level summary. It says the class filters the owner's documents list beside the list's own filter, uses a name or path text plus an optional creation date range, and keeps the text in the user's CloudDocumentFilter row. DocumentFilter has a summary saying it holds the criteria the list is filtered by and is not stored. SearchPath has one saying the list is filtered as its text changes. The request is to drop these three summaries and leave every member, accessor and backing field exactly as it is, so nothing about behaviour moves.

I just delete the comment blocks and do not rewrite them. Because only comments go, there is nothing new for a test to pin down. Two things still need a look: whether the build treats missing XML docs on public members as warnings or errors, and whether any generated documentation refers to these summaries. The other files in this change probably get the same treatment.